The project-list queries against the MSF service manager pass bare numeric service class IDs (40960, 40965, 40961) in several places. Nobody reading the code can tell which project type each number refers to, and if a class ID changes, every call site has to be found and edited by hand, which makes it easy to miss one. The queries should refer to these service classes by readable names from one shared source, so the code documents itself. The values sent to the service manager, and so the results returned, must stay exactly as they are now.

In this file, msfController.GetProjectListByID is called with hard-coded class numbers. Two call sites pass 40960 alone. A third call site merges three lists: first 40960, then 40965, then 40961. It appends each non-null result into ProjList, and it makes the next query only when the previous result was 0. Nothing says what these numbers mean, and the same literal is repeated across distant blocks. That repetition is the maintenance risk.

The EZSocketDuoLogIF assembly already exposes an Interface type carrying the DUO service class definitions. I'll add a using for that namespace and swap each literal for its named constant. 40960 becomes DUO_SERVICE_GXW200CLASS, 40965 becomes DUO_SERVICE_GXWW_PROJECT_CLASS, and 40961 becomes DUO_SERVICE_CPU_PROJECT_CLASS. Referencing the shared definitions is better than declaring private consts in this class: a local copy could drift from what the log/interface side uses, and the point is a single source. I still need to confirm two things. First, that the project references EZSocketDuoLogIF. Second, that each of those constants really holds the number it replaces (40960, 40965, 40961 respectively). I must also check that its type converts to GetProjectListByID's parameter without a cast. If the constants turn out to be an enum or a differently typed field, the call sites would need adjusting.

Control flow stays the same. This includes the order of the three queries in the merge block, the result == 0 checks between them, and the null guards before AddRange. I should also search the rest of the file and nearby files for other uses of these literals, so they can be converted the same way. A test should pin down the arguments passed to GetProjectListByID: it should check that the mock receives exactly 40960, 40965 and 40961, in the same order as before. It should also check that the merged list still stops after a non-zero result.